Korean-only behaviour in the game result screen keys off the wrong language value. It compares the global language setting against `SystemLanguage.Afrikaans`, so the ad check coroutine and the AdMob-versus-Tnk interstitial choice follow the wrong setting. These checks should fire when the game's own language is Korean, matching how the rest of the UI decides between Korean and English.

In UIGameResult, three places test `SingltonBase<DHGlobal>.Instance.g_eLangugage == SystemLanguage.Afrikaans`. One decides whether the AdMob request needs a positive index or the Tnk interstitial is shown. One sits inside the wait loop that reads the "noadsok" flag. One, along with `Application.systemLanguage == SystemLanguage.Korean`, decides whether `OnAdsCheck` starts. Comparing the game's language field to a Unity `SystemLanguage` value is a mismatch of types and meanings. The intent, given the `SystemLanguage.Korean` test beside the third check, is Korean. Other screens make the same kind of choice with a scattered set of enums (`eLanguage.KO`, `DHGlobal.LANGUAGE.KEREAN`, `eLANGUGAGE_KND.KR` and others). So I am moving every Korean check to the one enum, `eLangugage.HANGLE`, rather than fixing only this file.

I keep the `Application.systemLanguage == SystemLanguage.Korean` check as it is. That is a real device-language test and stays OR'd in. The rest of the ad logic, the timing loop and the branches, stays the same. I should still confirm that `g_eLangugage` is declared as `eLangugage` and that `HANGLE` exists. A test should pin that with the game language set to Korean the ad check starts and the AdMob path is used, and with any other language the Tnk path is used.